In the checker for question 5-14-01, the early exit after a failed endnote check is tied to Creation mode. It should be tied to Real (exam) mode, so an endnote failure in a real test ends grading there. In every mode, a document whose endnotes fail must still be graded as failed. The endnote and footnote filters that skip separator notes (IDs below 1) should also read cleanly against the document wrapper the verifiers now use.

The verifier first walks the endnotes whose Id is 1 or more. For each RunProperties it compares RunFonts.Hint against EastAsia and sets hidden_flg on a mismatch. If hidden_flg is set and Me.Mode is TestMode.Creation, it returns False at once. In any other mode it goes on to the footnote pass with hidden_flg still set, so the result is False anyway. The branch therefore only decides whether the footnote pass runs, and it points at the wrong mode. The short-circuit belongs to TestMode.Real, the exam run. I am changing the mode in the condition and the comment above it, and nothing else in that branch. The existing comment's point still holds: other modes stay correct because the flag carries through.

While here, I am dropping the explicit type arguments on the Where calls over GetEndNotes() and GetFootNotes(). The lambdas already declare their parameter types, so inference covers them. This probably matters because GetEndNotes and GetFootNotes now come from the new read-only WordprocessingDocument wrapper, and their exact return types still need a look. The Id ≥ 1 filter stays in both places; it is still applied twice to the endnotes.

A test should use an endnote run whose hint is not EastAsia. In Real mode the verifier should return False before looking at footnotes, and in other modes it should still return False. A document with only EastAsia-hinted notes should still pass.